In a scripted session at the table there is no way to have another player in the room write in the room's chat, so the chat box cannot be exercised. The "look" output also gets in the way. It lists popup content that has been slid a whole screen away, as if it were visible. It reports a tinted image with only its sprite name, so a greyed-out or coloured state cannot be told apart. A swipe should let the pages slide for the settle time before the next command. The wanted command is "say NAME TEXT", and the help line should list it.

Session parses one command per line and dispatches it. It handles look, click, call, type, wait, swipe, send and drop, and prints the help line for anything else. Drop asks the stand-in Server to drop its connections, then runs the engine until idle with the Settle limit. The room's chat is new on the table (a ChatBox is to sit on the game canvas), so tests need a way to make a message arrive from someone else. I'll add a "say" case that splits the argument at the first space into the sender and the rest. If there is no text, the message is empty. It calls a Say method that hands both to Server.PublicMessage and then settles the same way Drop does. That way a test sees the chat after the message has been handled. The help line gains "say NAME TEXT".

Describe walks the hierarchy. Today it skips only inactive objects and those scaled to zero. Popups that slide their content out (SlideToTop/Bottom/Left/Right) leave it active and at full scale, just a screen away. So look reports buttons and labels nobody can see, and a test asserting that something is hidden would fail. I'll add an OffScreen check: the transform's local x is at least Screen.width − 1 away, or its local y is at least Screen.height − 1 away, in absolute value. Skipping it skips its whole subtree, because Describe returns before recursing. The check uses the local position only, so it catches the slid content object itself, which is where the slides put it. It does not catch a child whose parent moved. I compare against one pixel less than the screen so a rounding error in the tween's end value still counts.

Images now append their colour when it differs from white. Disabled-looking or tinted sprites, such as the ping bars, can then be asserted. Untinted images keep their present output, so existing expectations stay valid.

Swipe currently ends with RunUntilIdle(Settle). I'll change it to run the engine for the Settle time so the pages keep sliding after the finger lifts. Probably the idle check does not treat the page slide as pending work, so the swipe may return before the slide finishes. That still needs a look in Engine. The summary comment should say the pages slide meanwhile.

Tests should pin several things down. A "say" from a named player shows up in the chat with that sender and text. A popup's content that has been slid away no longer appears in look, and it does appear again once the popup is shown. A tinted image line carries its colour. A swipe lands on the next page. Existing game and support tests that read look output should keep passing.